A titration with a gas held at fixed pressure gives wrong results. Take CO2 = CO2(g) with log K = 1.47 at 1 bar. Under the gas, dissolved CO2 should stay at 10^-1.47 ≈ 0.0339 M. So with 1 mmol of CO2 in 10 mL and no gas amount given, about 0.339 mmol should stay dissolved and about 0.661 mmol should go to the gas. The titration solver should find this split, the same as the general solver does, and a test should lock it in.

In the titration solver's Newton loop, deltaG has only nbAq entries, and the largest-deltaG check covers only aqueous species. In the update loop, nGaz is reset to 0 and amounts are updated for aqueous species (use 1000), water (use 2000) and present solids. I see no branch that updates a gas amount or adds it back into nGaz. The convergence scan also tests only use 1000. So under useGaz the gas matrix row is solved but never applied. Also, when no gas amount is passed, nGaz starts at 0. The comment I am adding says prepare seeds 0.001 mol per gas species in that case, so I copy that default here, probably to avoid a zero gas total at the start.

My fix runs deltaG over nbAq + nbGaz. For a gas species it adds the gas-total increment, which sits in the row at dimensionMatrice - 2, just before water. I update gas amounts multiplicatively like aqueous ones, so they stay positive, and sum them into nGaz. The convergence check then includes gases too. I choose the multiplicative update over the additive one used for water and solids because I don't want to depend on coeffMu to keep gas amounts non-negative. The test pins down four things: Titrage succeeds, it returns a single point {0}, dissolved CO2 is 3.388e-4 mol, and gaseous CO2 is 6.612e-4 mol, both to 7 decimals.